The shelf layout code for the accomplishments screen is full of `(int)` casts on values that are already integers: the width, the bottom shelf height, the shelf height, and the prize image sizes. The casts do nothing, but they clutter the layout code. They also trigger redundant-cast hints in the IDE and suggest to readers that floating-point sizes are involved when they are not. Please tidy this up so the sizing code reads plainly. The layout on screen must not change at all.

The code that builds the accomplishments shelves casts values to int in several places where it passes them on. That covers the shelf `ImageView` height in `AddShelf`, the item height and prize image size in the row loop, the call to `AddShelf` with `heightButtomShelf`, and the extra `shelfHeight` added to `height` when only one shelf exists. All of these end up in the integer `LayoutParams` constructors or in integer arithmetic. Since nothing else changes alongside this, `_width`, `bottom`, `shelfHeight`, `prizeWidth`, `imgHeight` and `heightButtomShelf` must already be ints, and the casts are no-ops. They are probably left over from a time when the sizes were computed as floats.

The other direction the code seems to invite is keeping the sizes as floats and rounding once at the end. That would be a real change in behaviour, and it is not what anyone asked for. Dropping the casts leaves every value and every branch exactly as it is. The `bottom == 0` test still picks between `_width` and `bottom` for the shelf height and between the `shelf` and `shelf_bottom` drawables. The `curShelf == _shelvesCount` and single-shelf conditions stay untouched. If any of these variables were not actually an int, the compiler would reject the implicit narrowing, so the build itself checks my assumption.

I need to remove the casts at every use site in the file, so that no inconsistent stragglers remain. Nothing about runtime behaviour needs a new test. The useful check is that the project compiles cleanly and that the shelves still look the same. That means the same item heights, the same prize image size, and the same extra height when there is a single shelf.